The table row reader and writer still use their own namespace reference, tag-name constants and attribute-escaping helper. The paragraph, header and comment code is moving to a single shared namespace definition with element and attribute names written inline. Because the row class is out of step, the old helpers cannot be retired. Until it is aligned, the codebase has two parallel conventions, and a namespace or name mismatch could creep in between them. I want the row class moved onto the shared conventions. Reading and writing of rows must not change.

Right now the row's Read method takes its revision attributes (id, rsidR, rsidTr, rsidRPr) from Schema.word2006main. It then loops over the child elements. Each branch checks IsStartElement, a local name from WordTag and the namespace, and builds the matching object: row properties, property exceptions, cells, custom XML and structured document tag cells, proofing errors, permission and bookmark ranges, revision containers, move and custom-XML range markers, comment ranges, and the two math elements. After the branches, a check against WordTag.ROW stops the loop on an end tag or an empty element. When writing, ToString escapes each non-null attribute through XmlHelper.Escape.

The neighbouring classes have already moved. Paragraph, Header and Comment now compare against Namespace.W and use plain names like "p", "pPr" and "hdr". The row class is one of the files still tied to the older helpers, so I am bringing it into line rather than keeping a second vocabulary alive. The simplest faithful translation is to write the element name each constant stood for straight into the comparison, because that is how the other files now read. One alternative would be to define a fresh set of constants. That would just recreate the layer the other classes are dropping. Another would be to leave this file alone and alias the old names. That would leave the old helpers in place, which is the thing I am trying to get rid of.

The risk lies entirely in the mapping. Every literal has to be exactly the WordprocessingML local name the old constant held: "trPr", "tblPrEx", "tc", "customXml" for the custom XML cell, "sdt" for the structured document tag cell, "del" for the constant with the odd DELETET spelling, "ins", "moveFrom", "moveTo", and all the range start and end names, including the four customXml*RangeStart and *RangeEnd pairs. "oMath" and "oMathPara" stay matched against the literal math namespace URI. paraId and textId also keep their literal 2010 namespace. If I get a name wrong, nothing fails loudly. That element just falls through every branch and is dropped. The end-of-row check must become "tr" in the same namespace, so that an empty <w:tr/> still ends on the first pass and a real end tag still ends the loop.

I also have to confirm two equivalences. Namespace.W needs to be the same URI that Schema.word2006main was, or every comparison fails. Util.EncodeEscapeCharacters needs to escape at least what XmlHelper.Escape did, especially the quote and ampersand, because these values go inside double-quoted attributes. I still need to look at both helpers to be sure. Nothing else about the output should move. Null attributes stay omitted, the w and w14 prefixes stay as they are, and the child order stays exceptions, then properties, then content.

Beyond this file, the other readers and writers that still reference Schema, WordTag or XmlHelper need the same treatment before those helpers can be deleted. The row's children, such as Cell and RowProperties, take the same context object. Their constructors probably need the same conversion so the style is consistent, but that is a separate check.

A test should load a row that contains one of each recognised child element and confirm that each one lands in the content list, or in the properties or exceptions slot, in document order. It should also check that an element with a matching local name but a foreign namespace is skipped, that an empty row parses with no children, and that a row whose rsid or paraId values contain characters needing escaping survives a write-then-read round trip unchanged.